Test comments in the enemy tests begin with labels such as "Job 9:" and "Job 10:". These numbers point to an outside job list that readers of the tests do not have. The comments should describe only the behaviour the test checks, so they make sense on their own.

In this test class, the comments above WavesComeOnScheduleStopShootAndLeave and EnemyDeathAndMines start with "Job 9:" and "Job 10:". The rest of each comment already says what the test checks: waves arrive on schedule, stop, shoot and leave, and an enemy at zero HP explodes, drops coins and shakes the screen, with mines blinking before they blast. The job number adds nothing a reader can look up. The same prefixes appear in the weapon, boss, player and title test classes, and those are being cleaned up the same way, so the enemy tests should match.

I drop only the "Job N:" label and capitalise the first word that follows it. The description itself stays word for word as it is. I am not renaming the tests or adding any link to a spec, because the test names and comments already carry the meaning. Only comments change, so no code or test behaviour changes and nothing new needs testing. The existing tests should still build and pass exactly as before.